When the player dies, the body doesn't settle on the floor the way it should. Once death turns off the character controller, nothing has the controller's shape for the physics body to land with. The dead body should rest on the Lab's floor at standing height and be turned by the death push, so the game-over sequence looks right.

BuildPlayer creates the Player root with a CharacterController (radius 0.4, centre 0.7 below the root, plus a height) and a kinematic Rigidbody. As I understand it, on death the controller is disabled and the Rigidbody is presumably made non-kinematic so the push can topple the body. A disabled CharacterController no longer acts as a collider, so the Rigidbody has no shape to land with. I give the player a child CapsuleCollider named Body, created through Node, and copy height, radius and center from the controller so the two match when the player is built. I leave it untagged so anything looking for the Player tag isn't affected. It lives on a child rather than the root, probably because a second collider on the root would overlap the controller while the player is alive. I still need to check that it doesn't block movement or get hit by the player's own weapons while alive.

A test should pin down the resting pose. In the death test, I record the body's rotation first. After the wait, I assert the root's y is in the range 1.55 to 1.65, since the feet sit 1.6 below the root and the Lab floor's top is at y 0. I also assert the rotation differs from standing.